The check for whether the managed Prism Launcher is already running leaks process handles. When a matching process turns up before the end of the list, the remaining "prismlauncher" process objects are never disposed. Repeated checks should release every process object while giving the same answer.

The method loops over every process from Process.GetProcessesByName("prismlauncher"), wrapping each one in a using block. It compares MainModule's FileName with the expected path, ignoring case, and returns true on the first match. That early return disposes only the current process. Any later entries in the array are never reached, so they are never disposed and keep their handles until finalization. A Win32Exception already just moves on to the next process, so only the match path leaks.

I considered disposing the whole array in a finally block, but that would pull the disposal away from the existing per-item using. Instead I record the match in a local flag and let the loop run to the end, so every process goes through its using. Once the flag is set, the condition short-circuits, so MainModule is not read again for the remaining processes. The method then returns the flag. A test should check that the result is still true when the match is not the last process, false when nothing matches, and that every returned process is disposed either way.